In quick convert, the base path used for the converted files ends up being whichever scanned folder came last among the inputs. When several inputs are given, the base path should stay tied to the first input. That keeps output locations predictable and independent of the order later inputs are handled.

Right now rootPath starts as the parent directory of _inputPaths[0], falling back to the path itself. Then, inside the loop over _inputPaths, every input that scans successfully as a directory overwrites rootPath. So with several folders, the last scanned folder wins. If the first input is a file and a later one is a folder, the base silently switches to that later folder, and relative paths for the other files come out wrong.

I'll keep the overwrite but only let it fire when inputPath matches _inputPaths[0]. The match is case-insensitive because Windows paths can differ only in case. An alternative is to decide rootPath before the loop, but the current rule only switches to the folder when the scan succeeds, and I want to keep that. I'll update the comment to say this. Tests should cover: the first input is a folder (base is that folder), the first input is a file followed by a folder (base is the file's parent), and two folders (base is the first).